When a serial ION simulator is running, the app starts a serial auto-connect on its own as soon as the scene has started. The admin app's SERIAL button should start that search when the user taps it, the same way the BLE button starts a scan.

Right now the entry point calls IonSimulator.SerialIon.StartFromSetting(). If that returns an instance, it waits two frames so every Start has run, then calls ConnectionManager.instance.GlobalAutoConnect(false). That search covers the ports listed in SELDEREX_SERIAL_PORTS. So the connection begins before the user ever touches the UI. Meanwhile, in AdminAppScene, the SERIAL button is only wired to connect as serialButton and has no listener of its own. I'm taking the auto-connect out of startup and adding a listener on the button that calls connection.GlobalAutoConnect(false). The simulator still starts from its setting, so it stays reachable. It's just no longer connected without being asked. I'm only changing the admin scene. The mobile app's serial path probably needs a look as well.

In the serial port search, I'm also moving the candidates computation after the no-ports check. That way an empty port list fails with SerialFailureNoPortsFound before any candidates are built. A test should set SerialManager.ExtraPortsSetting to the simulator's port name and build the admin scene. It should then tap Connect and SerialButton, and assert that the app connects with ActiveTransportMode set to Serial.